The 2D segment wrapper in Autodesk.Aec.Geometry writes its boolean results in a roundabout way. IsClosed, IsOnSameUnboundedCurveAs and CurveDirectionPositive each wrap the native call's result in a `? true : false` ternary that adds nothing. This makes the code harder to read and out of step with the composite-curve wrapper, which is being cleaned up the same way. Behaviour must stay the same.

Each of the three members gets its pointer from GetImpObj and calls the matching AECGEMGD function: AecGeSegment2d_isClosed, AecGeSegment2d_isOnSameUnboundedCurveAs, or AecGeSegment2d_curveDirectionPositive. It then feeds the result through `(...) ? true : false` before storing it in a bool and calling GC.KeepAlive(this). A ternary condition in C# has to be a bool already, or something that converts to bool. So those functions probably return bool, and assigning the result directly is equivalent. I'll check their declared return types to confirm that nothing else relies on the ternary.

I want to keep the assignment to retValue and leave GC.KeepAlive(this) where it is, after the native call and before the return. That placement stops the wrapper being collected while the native pointer is still in use. It also matches the form being used in the composite-curve wrapper, so the two files stay consistent. There are no new edge cases, because the values returned are the same. A test should check that a closed and an open segment report IsClosed correctly, that two collinear segments report true for IsOnSameUnboundedCurveAs, and that CurveDirectionPositive matches the segment's direction.